The client data-model classes reach for the company lookup through several different paths. Some use TorlatecClient.Utilities, some Modules.BusinessAPI, and some Torlatec.ClientTools. This ties the ClientTools data model to client-application namespaces it should not depend on. Every CompanyRef should resolve through the single Global in ClientTools, so the data model builds without those outside namespaces and behaves the same.

In this file, four classes expose a CompanyRef property marked [UsedImplicitly] and [Reporting]. Each getter returns TorlatecClient.Utilities.Global.CompanyRef(CompanyId), so this file is bound to the TorlatecClient.Utilities namespace. Sibling data-model classes do the same lookup through Modules.BusinessAPI.Global or Torlatec.ClientTools.Global. What I want is for every CompanyRef to go through one Global owned by ClientTools. Since the code lives in Torlatec.ClientTools.DataModel, a plain Global should resolve through the enclosing namespace to Torlatec.ClientTools.Global. That is simpler than adding a using alias, and it matches how other classes already call Global.CompanyRef. I still need to check that nothing named Global sits in Torlatec.ClientTools.DataModel or in an imported namespace, because that would shadow it or make the reference ambiguous.

The [UsedImplicitly] attribute on these properties needs its namespace in scope, so I import JetBrains.Annotations explicitly. It probably reached this file only through an indirect route before. Elsewhere, the using TorlatecClient.Utilities directives and the Modules.BusinessAPI.Global calls go away, and a couple of getters read CompanyId instead of _CompanyId. A test should confirm the data model compiles with no TorlatecClient.Utilities import. It should also confirm that CompanyRef on each of these classes still returns the company matching CompanyId.